The managed wrappers around the native code index no longer match the native engine's COM interfaces. The engine now exposes a different set of methods, and the query dispatcher's Submit takes a native object as its target. Calls go to the wrong slots or fail to build. The wrappers should call the interfaces as they now exist so that payload reads and queued queries work again.

In SourceIndex, the payload read calls engine.ReadPayload(name, access, resolve), but INativeProjectEngine has no such method. The matching entry is GetRawData, which takes a path, the AccessFlags and a resolve flag. Query(priority, target, reference) takes an IWaitHandleSource, while IQueryDispatcher.Submit now wants an INativeObject. Its doc says the target is the record set of a lookup or the enumerator's wait source. I am widening the parameter to INativeObject rather than casting inside Query, because the dispatcher decides what it runs on, and a wait-source-only signature would turn away record sets.

The engine interface is declared for COM, so method order and signatures decide which native slot gets called. I keep the arguments as they are and change only the callee. Every caller of Query that passes a target still needs a check that it hands over a native object and not only a wait handle. Other uses of the old engine names elsewhere in the class still need a search. A test should read one payload through GetRawData and queue one query with each kind of target, checking that RequestQueued still fires when the request is queued.